In RecoverView's resize handler, the variable that holds the pane width minus padding is named `wide`. The same handler also works out "wide" tile columns, so the name reads as though it belongs only to the wide-tile strip when it feeds both layouts. Rename it to say what it is, so the sizing code is easier to read and maintain. Behaviour must not change.

The handler takes e.NewSize.Width, subtracts a 16-pixel pad, and stores the result in `wide`. That value drives two calculations. The first is the grid, where cols is at least 1 and TileWidth is the floor of wide/cols minus Gap. The second is the strip, where wideCols and TileWideWidth come from MinWideTile and WideGap. Because the strip's variables are also called wide-something, a reader can easily assume `wide` is strip-specific and get the grid maths wrong. `usable` names what the value really is: the space left after padding, shared by both layouts. I'll rename it everywhere it appears, including the worked-example comment ("Width 500: usable 484…"), so that the comment still matches the code.

It is a pure rename, so the arithmetic, the Math.Max(1, …) floor for narrow panes, and the properties assigned on vm all stay as they are. The symbol is local, so nothing outside this method needs to change. If there is a test, it should keep checking that a width of 500 gives 4 columns of 115 and 2 wide columns of 234.